The finish-state enum of the data-exchange actions is declared inside BaseExchangeAction. Any code outside that class has to spell out the long qualified name, and code outside the action hierarchy carries results in a separate type. For example, the after-transformation event arguments expose an InShopExchangeResult, while the worker hands the event's State to RunFinishSubAction. The finish state should be one shared type in the DataExchange namespace. Actions, event arguments and other status-tracking code can then all pass and store the same result without prefixes or conversions. Exchange behaviour must not change.

In the export action, the code now writes BaseExchangeAction.EnumFinishState everywhere. This covers the private state field, which starts at None, and the return type of the ProcessAction override. It also covers the step handler, which calls RunFinishSubAction with CompleteWithWarnings for error or warning states on the prepare and do-operation actions, and with OK for everything else. The completion handler maps DataConnectors.States to OK, CompleteWithWarnings, CompleteWithErrors or None. The failure handler maps an ExecutedStornoException to Stopped and any other exception to CompleteWithErrors. None of that logic is wrong. The issue is only that the enum is nested, so every use outside the class needs the prefix.

I move the enum declaration out to namespace level in Quaretix.InShop.DataExchange, with the same member names. Then I drop the prefix at every use. I could keep it nested and add using aliases, or keep InShopExchangeResult on the event arguments and convert between the two types. Both options leave two ways to say the same thing and invite mapping mistakes. A single top-level type lets AfterTransformationEventArgs.Result carry it directly, so the worker's after-transformation handler can pass args.Result straight to RunFinishSubAction. Status-tracking code under the SearchEngines namespace probably also refers to it unqualified. I still need to check that the members that code uses exist on the enum it resolves to.

Every ProcessAction override has to change together with this file. That includes the import action, the configuration-driven action and the download action, plus the base class's abstract declaration and RunFinishSubAction's parameter. Anything that still writes BaseExchangeAction.EnumFinishState fails to compile once the nested type is gone, so the build finds the remaining spots. If any code persists the enum as an integer, the member order must stay as it is. I need to check for that before reordering anything.

The mappings themselves stay untouched. The odd indentation of the break after the else branch in the step handler is only cosmetic. A test should check that the export's completion handler still turns CompleteWithSuccess, CompleteWithWarnings and CompleteWithError into OK, CompleteWithWarnings and CompleteWithErrors, and any other state into None. It should also check that a storno exception still yields Stopped while other failures yield CompleteWithErrors. Finally, it should check that the result set on the after-transformation event reaches RunFinishSubAction unchanged.